The button hint layout method in ButtonHintSprite uses meaningless local names. The backing renderer is called `component` and the running glyph width is called `num`, so a reader has to trace the loop to see what they hold. Rename them so the code reads on its own. The sprite's behaviour, glyph placement and backing size must stay exactly as they are.

The method clears the text pool and fetches glyph sprites for the button's display name. It places each glyph at a running x offset that starts at 1, with each glyph overlapping the next by 2 pixels. It then centres the container at half the negative total and sets the backing SpriteRenderer's width to the total plus 4, keeping its height. The logic is fine. The trouble is that `component` and `num` say nothing, and the existing comment has to explain that `num` ends as the total width. I'll rename them to `backing` and `totalWidth` and update the comment to use the new name.

This is a pure rename. The arithmetic, the -2.5 y offset and the padding constants stay untouched, so there are no new edge cases. An empty sprite list still gives a width of 1 and a backing width of 5. The same cleanup runs through other classes such as InputBrain, AnimationSprite, LifeBar, EffectCocoon and RealtimeNode, so I'll keep the naming style consistent with those. A test, if any, only needs to confirm that glyph positions, container offset and backing size are unchanged for a sample label.